When a new DATEV run is based on an existing one, its run type does not say whether the earlier run should be exported again in full or only what changed since. The two forms that offer this choice set different, unrelated types. The choice of complete versus delta must reach the export engine the same way from both places, so exports built on earlier runs contain the right bookings.

In this form, choosing an existing run in either case sets `CurrentDatevRun.RunType` from `sNewRun`: "3" gives `DatevRunType.Exact` and anything else gives `Check`. The other form does the same with "3" giving `Simulate` and anything else `Run`. So one choice produces different type values depending on where the user makes it. None of these names say "rerun the whole earlier run" or "only the delta". The run's settings are now built in one place, `GetSettings`, which turns `ExitingRunComplete` into the engine's `RunType.Complete` and `ExistingRunDelta` into `RunType.Delta`. Every other type becomes `RunType.New`. With the old values, a run based on an earlier one would reach the engine as a new run.

I keep the "3" test and the rest of both branches unchanged and only replace the two assignments here and the two in the other form. That way both forms use the same two types that `GetSettings` maps. The spelling "Exiting" in the enum name is odd, but I keep it so it matches the mapping. Any other place that still uses the old enum names probably needs a look too. A test should check that option "3" produces `RunType.Complete` in the engine settings and that any other option produces `RunType.Delta`, both with `FinishedDocEntry` passed through. It should also check that a fresh run with `NewRun` gives `RunType.New`.